When a background's source or effect is changed during a fade and then changed back to the value in use before the fade, the change-back is lost and the abandoned choice is applied when the fade ends. The user's latest choice should always win.

As I read the background layer, a new "source" or "fx1" value that arrives mid-fade is probably held until the fade completes. A later value that matches what is already live seems to be treated as "nothing changed" and ignored. That leaves the earlier pending choice (source "2", fx1 "5") queued, so it takes effect after the fade even though the user has since chosen "3" and "4" again. I think the fix is to let each request replace whatever is pending, including a request for the current value, instead of comparing only against the live state. Cutting the fade short is another option, but it would change how transitions look, which is not wanted.

The test should reuse the existing bg setup from the earlier asserts in this test. It sets the new values, runs one frame so the fade is under way, and then sets the original values back. After running enough frames at full step for the fade to finish, it asserts that the source-switcher index still ends in "/bleepyblocks" and that fx1's SelectedEffect is still 4.